Dragging this sprite is meant to keep it inside the area where x ≥ 0 and y ≤ -0.7. Right now a quick drag can pull it out of that area, and then it freezes and can't be dragged again. It should stay inside the area and remain draggable.

In the drag handler I compute curPosition from the pointer plus offset. The x ≥ 0 and y ≤ -0.7 test, though, runs against the sprite's current transform.position, not against where it is about to go. While the sprite sits inside the area, any target is accepted, including one far outside it. On the next frame the sprite's own position fails the test, so every later drag is ignored and the sprite is stuck.

I'll run the same two comparisons against curPosition instead. That turns the check into a gate on the destination, so the sprite can never be placed outside the area. Because the test no longer depends on where the sprite is now, it can't lock itself. z is still forced to -1, and sortingOrder still becomes 50 only when a move happens. I'm not clamping to the boundary: when the pointer strays outside, the sprite stays at its last accepted position, and that is acceptable here.

A test should check three things. A drag toward a point outside the area leaves the sprite where it is. Moving back inside resumes following. A sprite that starts outside the area can now be moved by dragging to an in-range point.